This report loader in ReportTransactionList uses shared services and settings: master data, the query executor, master settings, user rights, inventory and default-info configuration, and the company date type. It should not rely on names it cannot resolve. It should get each one from the application's central globals, so the method resolves them the same way as the other transaction-list loaders.

Today the method starts directly with the refresh short-circuit. When RefreshReport is checked and ReportReload is True, the list is left as it is and no query runs. Further down it probably uses a master service, a query executor (SQLConn), master config, user rights, inventory and default-info settings, an English/AD date-type constant and a counter, TItem. Nothing in the method binds these names locally. The sibling loaders (loadStkJournalList, loadJobWrkTranList, LoadSalesReturn and others) are getting the same treatment: each binds AppGlobals.MasterData together with most of QueryExecutor, MasterSettings, UserRights, InventorySettings and DefaultInfoSettings into locals. I will do the same here rather than change every use site to call AppGlobals directly. That keeps the body untouched and the names it already uses intact.

The locals get the names this body probably already uses: gcMasterService, SQLConn, gcMasterConfig, MainDb, gcCompSettings, gcBAL, ENGLISH_CONSTANT bound to CompanyDateTypeAD, and TItem as Long. I should confirm the body really references each of them and needs no voucher-series config, since some siblings declare one. The declarations go before the refresh check, and that check only reads RefreshReport and ReportReload, so its behaviour stays the same. A test should check that the method builds, that a refresh call still returns without running a query, and that a full load fills the list using the global executor.